The species filter in the trials control only matches items whose species ID equals the selected ID. The scope selector also offers genera, so choosing a genus hides everything. Selecting a genus should show all items whose species belongs to that genus.

Right now the loop skips an item whenever a filter is set and `idSpecies` differs from `filterIdSpecies`. That works when the scope selector hands over a species ID. The task says the selector offers species and genera, though. A genus ID never equals an item's species ID, so a genus filter drops every item. I'll keep the existing equality test and add a fallback: look up the item's species with `CacheObject.LoadTypeSpecies` and keep the item if its `IdGenus` matches the filter. I'm not resolving the filter ID into a list of species first, because the cache lookup per item is simpler and stays local.

Edge cases: when `idSpecies` is `Guid.Empty` or unknown, the lookup probably returns null. The null-conditional then yields null, which doesn't equal the filter, so the item is still skipped. I still need to check that the lookup tolerates `Guid.Empty`. Tests should cover a species filter, a genus filter, and an unknown species under both.